Today a user can delete a deposit account that their open check shipment still uses. That leaves the shipment pointing at an account that no longer exists. Deleting such an account should be refused with a clear error, and the account should stay in the list. Other accounts should still delete normally after confirmation.

The existing test signs in, opens the Accounts checks screen, waits for "Savings", confirms, and deletes the last account through its swipe item. Nothing covers an account that an open check deposit depends on. I want the harness to sign in with an open deposit set up through the Deposit helper, passing true. Deleting "Checking" should then bring up the alert "Error: This account is used by your open check shipment." The app should print no "Checking deleted" message, and the "Checking" label should still be on screen. I also need to check that the Deposit helper really ties that deposit to "Checking".

The test has to confirm the prompt first, with "ok", so the refusal comes from the server side and not from the user declining. It should pick the swipe item by the Nickname on the bound UserDepositAccountViewModel and not by its position. After the refusal, the original delete of the last account should still succeed. Any app or server code that rejects the delete and shows the error needs checking, and the test name should say both things.